The Calibration Constants dialog misbehaves on a PC whose regional settings use a decimal comma, such as German. The values it shows use a comma, but they are read back as if they used a point. So pressing Apply without editing can send a wrong wavelength scale to the detector. The registry overrides for the erbium wavelength limits are also read in the local format.

Separately, when the detector refuses a new scale, the instrument log still records a calibration change that never happened. Both problems should be fixed: the values should read the same in every culture, and only accepted changes should be logged.

Today the dialog fills ctrlLambda1 and ctrlLambda512 with lambda.ToString("0.000"), which uses the thread culture. On Apply, it parses the same text with NumberFormatInfo.InvariantInfo. Under de-DE, 188.5 is shown as "188,500". The invariant parse treats the comma as a group separator and probably reads it as 188500, not 188.5. The fix I want is to format with the invariant culture as well. The text then means the same thing on both sides, and the comment already says parsing is invariant. Switching the parse to the current culture instead would break the point-separated input the validation test already uses ("801.600"), so formatting is the side to change.

The registry limits Lambda1MaxLimitNm and Lambda512MinLimitNm are read with Convert.ToDouble and the current culture, in both places that compute limits. A value like "188.5" could then be misread under a decimal-comma culture. Because the code only ever tightens a limit, a misread value is probably just ignored rather than harmful, but it still defeats the override. I'll pass InvariantInfo there too. The existing erbium utility test should build WavelengthErbiumCalUtility under de-DE and restore the culture in a finally block.

For logging, SetCalibrationConstants returns a success flag that Apply currently discards. It then always writes the "PDA_Calibration_Updated" diagnostic. I'll return early when the set fails, so the log follows only a successful write, and adjust the comment to say "succeeds". I'm also setting CausesValidation to false on closeButton. That way closing the dialog is not held up by validation of whatever the fields currently contain.

The new test runs with the thread culture set to de-DE and restores it in a finally block. It first enters 900.000 for lambda 1, which makes a scale that does not rise, and applies; the detector should refuse it. It then retrieves, asserts that the field reads "188.500" with a point, and applies the unchanged values. Both applies go through a "Modify" confirmation answered Yes.

Afterwards the test checks three things. The detector still holds 188.5 and 801.5. The log file has exactly one line. That line ends with the old and new values for both lambdas, all written with points. Together these pin down the round trip, the invariant formatting and the skipped log for the refused write.

Adding the System.Threading import for Thread makes Timer ambiguous in the ModalDialogs helper, so I'll qualify it as System.Windows.Forms.Timer. In the existing validation test I'll also look up the lambda-512 box once and reuse it.